The trap classes in Interactables.Traps are hard to read and review. Locals carry meaningless names like num, component, componentsInChildren and gameObject2, and the interaction-list methods declare throwaway result variables only to return them at once. This makes each method's intent harder to follow and invites mistakes when someone edits them. Tidy the liquid-refill trap and its sibling trap classes so that every local says what it holds and the early returns read directly. Gameplay behaviour must stay exactly the same: same resources loaded, same interactions offered, same slider and stamp values.

The refill trap's Awake loads four prefabs from Resources: the gas, water and acid splashes and the drawer line. Each goes into a local named gameObject, gameObject2, gameObject3 and gameObject4, and is then read for its ParticleSystem or Drawer. UpdateBar computes curCapasity / MaxCapasity into num and uses it twice, once for the HUD slider and once to scale the first drawer's STAMP_SIZE from cashedStampSize. A helper near the end takes the new item into the inventory, pulls its CanisterItem into component, empties it and stamps it with this trap's liquidType. None of these names tell a reader what the value is, so I mean to rename them after what they hold: gasSplash, waterSplash, acidSplash, drawerLine, fill and canister.

The interaction-list method is the messier part. When isBroke is set it builds result and returns it. Later branches declare an unassigned List<Interaction> result and then write return result = new List…. That is legal, but it reads like a leftover and hides the fact that each branch just returns a literal. The final branch builds result2 and calls Add before returning it. I'll turn every branch into a direct return of a new list, using a collection initializer where there is an element. The branch order must not move: isBroke first, then the StopRefillProcess path when there is no canister mid-refill, then the missing current item, missing canister and wrong liquid type. The assignments to this.user and this.canisterItem also have to stay where they are, between those branches. The callbacks stay the same in every branch: NoSelectItem, NoFuelItem, NoTypeLiquid and FillUp, all at priority 5.

I could go further here, for example merging the branches that differ only in callback into a single helper. But that changes the structure and makes review harder, and the goal is readability without any risk to behaviour. Renames and inlining are easy to check by eye, so I'll stop there. The misspellings in fields like curCapasity and victum stay as they are too. They are public or serialized members that other code, and probably scene data, rely on, so renaming them is a separate job.

The sibling traps have the same patterns, and I'll give them the same treatment so the namespace stays consistent. The nearest-NPC search's num becomes nearestDistance. The trigger handlers' component becomes health. The Liftable and InteractableObject locals become liftable and interactable. The ItemHighlight arrays walked in DisarmTrap, and after picking a victim, become highlights. Their empty-list early returns get inlined as well. One file names its list type fully as Interactables.Base.Interactions.Interaction, probably to avoid a clash, and I'll keep that qualification.

The edge cases to respect are mostly about keeping order and null checks as they are. UpdateBar still divides by MaxCapasity unguarded, and it still checks explode for null and drawerList.Count > 0 before FirstOrDefault. In the trigger handlers, the null check on the CharacterHealth still comes before any list work. OnTriggerExit still returns early when victumList is empty. Each renamed local must replace every use of the old name inside its method. A missed one would either fail to compile or, worse, bind to a field with a similar name, so I'll check each method in full.

There is probably little test coverage for these MonoBehaviours. Anything that pins behaviour should check three things. First, that GetInteractions returns an empty list when broken and a single FillUp interaction for a matching canister. Second, that a mismatched liquidType yields the NoTypeLiquid interaction. Third, that UpdateBar sets the slider and the stamp size using the same fill ratio as before.